The raven take-off test runs on a hand-staged scene. A single raven is spawned on flat test ground, and nothing checks that ravens behave the same way in the island the game actually loads. There, ravens are placed by the ambient fields, so a raven placed that way might be on land or in water, near the player or far from it. The test should instead take a raven from a field on the saved island, one that is on land and away from the player. It should confirm that the raven settles, takes off when the player comes near, and that a nearby hunter hears it.

Right now the raven test belongs to the creatures test class. It calls Stage to put the player at a fixed spot, then uses Spawn to put a P_Raven at (40, 0, 40) and a P_Hunter 15 units behind it. It runs six seconds at kStep and expects m_State to be 1 or 2. Then it moves s_Player next to the raven and expects state 4, a rise of more than one unit, and the hunter reaching "Investigate". All of that tests a raven that was built by hand. It says nothing about the ravens that the ambient fields place when the island loads, which is the job-39 behaviour I care about.

I want this test to run against the loaded world, so I'm moving it into its own class in the "World" collection. The class uses WorldFixture and sets SceneSetup.s_WorldSize to the fixture's size, then restores 1024 in Dispose so other tests keep the default. The test calls w.LoadSaved() and finds P_PlayerSystem. It picks the first C_Raven that is more than 30 units from the player and whose terrain height is above C_ChangeIslands' sea level, so the bird is on land and not already scared off. To pin the placement down, it asserts that the raven's parent is named "P_AmbientField(Clone)". I use an existing raven rather than spawning a new one, because the point is to check the real placement.

The hunter still has to be put in by hand. I place it 15 units behind the raven, 3 units above the sampled terrain height so it doesn't sink into a slope, and instantiate it from SceneSetup.CreaturePrefab. I clear UnityHost.Exceptions after loading, so any noise from the load doesn't count against the test's final empty check. Stepping is at 1/30 s. This class doesn't have the old class's helpers, so I use the player object directly instead of s_Player, and I read C_BotAICore.m_CurrentStateName instead of calling State().

The assertions stay the same: state 1–2 at rest, then 4 with a rise of more than one unit, and the hunter hearing it within three seconds. One edge case is an island where no field raven is both on land and more than 30 units away. In that case First throws, which is a loud failure and worth having. This probably depends on the fixture's save producing fields with ravens, and that still needs a check.